The IGMP snooping wizard no longer builds against the current framework. It still uses the old wizard usage and category values (LEGACY, NEW_AND_LEGACY, GENERAL), the old Elmeno feature-toggle class, and an error-code member that is no longer the one used elsewhere. The surrounding IGMP snooping GUI code has the same kind of breakage in LED status, menu commands and property owners. The wizard and its pages should compile and register the same way as other wizards, be offered in both the FEM and Xtran contexts, and log failures with the current error code.

Right now the IgmpSnoopingWizard constructor passes EnumWizardUsage.LEGACY and EnumWizardCategory.GENERAL to the base. It asks ElmenoFeatureToggle whether FeatureIgmpSnooping is enabled and picks NEW_AND_LEGACY or LEGACY. After creating IgmpSnoopingWizardData, it then sets WizardUsage to NEW_AND_LEGACY unconditionally, as the comments say. When the load fails, it logs result.ErrorCodes[0].Code followed by the translated error text. Those enum members, the toggle class and the Code member belong to an API the project no longer targets, so none of it compiles.

The fix is a straight mapping onto the current names. LEGACY becomes UsedInFEM, NEW_AND_LEGACY becomes UsedInBothFemAndXtran, and GENERAL becomes eDontCare. The toggle check goes through TxcareFeatureToggles.TxcareFeatureToggle, and the log uses SimpleCode. The failure dialog in the page view model already reads result.SimpleCode, so this keeps the two consistent. I am not restructuring the toggle branch or the later unconditional assignment in this pass. The goal is a build that behaves as it does today. The fact that the toggle has no lasting effect on the usage deserves a separate look. With the old namespaces gone, the usings for ElmenoFeatureToggles and GUIModel.ViewModel drop out.

Other files need the same kind of mapping. EnumLedStatus.None becomes Invisible. The menu commands move to the nc* names, for example ncLoadElement and ncDeleteNetworkElement. ProtocolCategory.Switching becomes Layer2. The DatabaseProperty constructors take the property type and EPropertyOwner.eNc. The graph code iterates IElement and uses PortLocation.South. The blocked and static-router port labels take an extra true argument. The information dialog uses the Message window type. Several page files lose stale usings, and one gains BELROBEX.GuiRD. Other affected files probably still need the same check.

A test should construct the wizard with the toggle on and with it off. In both cases it should confirm the final WizardUsage is UsedInBothFemAndXtran and the category is eDontCare. It should also check that a failed result produces a log entry that starts with the first error's SimpleCode. The logging still indexes ErrorCodes[0] directly, so the test fixture needs at least one error code.